The CDF method of the semicircle-style distribution in Grasshopper2.Types.Random stores its work in locals named eax1, eax2 and eax3. These names say nothing about what each value is, which makes the formula hard to check against its comment. Give the intermediate values meaningful names, with no change in behaviour.

The method shifts x by Mean. It then builds three temporaries. The first is x times the square root of Radius² minus x², scaled by PiR2ʹ. The second is the arcsine of x over Radius times Constants.InvPi. The third is 0.5 plus both, and it is returned. The comment above already gives the formula as 1/2 + x·sqrt(R² − x²)/(πR²) + asin(x/R)/π, but the names eax1 to eax3 look like register names and hide which term is which. I am naming the two pieces chordTerm and angleTerm, for the algebraic term and the arcsine term. The sum I return directly, since the third local adds nothing.

The arithmetic and its order stay exactly the same, so results should match bit for bit. Any clamping of x outside the radius probably happens earlier in the method and I leave it as is. The unclear name PiR2ʹ also stays; renaming it would reach beyond this method. A test should check that the CDF returns 0.5 at Mean and 0 and 1 at Mean ∓ Radius, the same as before.